Three places in the test code each build their own 100 ms timer that closes open message boxes: the child process entry point, the button-click helper and the wait helper. In the child process every case also has to remember to start that timer itself. I want one shared, already running timer used everywhere, so the places cannot drift apart and no case can forget to start it.

In Kindprozess.Main a Windows Forms Timer with a 100 ms interval is created, with a Tick handler that calls MeldungenSchließen(Nothing). Each of the "start", "abschluss" and "abbrechen" branches then calls Uhr.Start() separately. Klicken and Warten repeat the same setup with their own Meldungen list. I'll put the setup in one function in Umgebung that creates the timer, wires MeldungenSchließen and starts it. All three callers then use that function, with Klicken and Warten keeping their Using blocks, and the separate Start calls go away.

The only real difference is that the timer now starts before the Select. The "start" branch still adds its extra Tick handler afterwards. This is probably harmless: a Forms timer only raises Tick from the thread's message loop, and that loop runs later, in Module1.Main or Application.Run. If args(0) matches no case, the timer now runs but no loop pumps it, so it has no effect. A test should confirm that message boxes are still closed and their texts kept in Klicken and Warten, and that the child process cases still finish.